The "New Database Properties" tab has two faults. It does not get its intended Arial 8.5pt font, because that setting is applied to the first tab instead. Selecting the tab never loads server settings into the property grid. Both should work when the tab is set up and selected.

In the tab setup code, the block that configures tabPage2 sets its Name, TabIndex and Text, but the font line next to them assigns to tabPage1.Font. That looks like a copy-paste slip. The result is that tabPage1's font is overwritten and tabPage2 keeps the default. The line should target tabPage2.

The selection handler finds the database tab by position and checks SelectedIndex == 3. tabPage2 is given TabIndex 2, so the check probably never matches this tab, and ValidateForConnect and the server-settings load never run. The comment says the index depends on which tabs were added or removed earlier. I could compare against the tab's Name, m_DatabasePropertyTabName, instead. For now I'm matching the existing positional style and changing the index to 2, but I still need to confirm the actual tab order in the control.

A test should select the database tab and check that the grid loads once validation passes. It should also check that tabPage1's font is no longer changed.